The shared AlbeTor lookup helpers, for article class, nature, model, packaging, warehouse causals, movement and receipt rows, product families and so on, are currently reached through the Magazzino namespace. Yet Anagrafiche, Vendite, Operativi, DistintaBase and Common code all depend on them. They should be exposed as common helpers so that callers outside the warehouse area stop depending on Magazzino. Behaviour must stay unchanged.

In this article-master code, when a class is chosen the family is filled from GetClasseArticolo. With the family/class/nature hierarchy active, a nature fills both family and class through GetNaturaArticolo. With the brand/model hierarchy active, a model fills its brand through GetModelloArticolo. All three calls go through Pellarex.Magazzino.AlbeTorCommon, which ties anagrafiche code to the warehouse module even though the helpers are generic lookups used across sales, operational documents, bill of materials and common code. I am moving AlbeTorCommon into Pellarex.Common and pointing every caller at the new namespace. I prefer that to keeping a forwarding class under Magazzino, because a thin alias would leave the cross-module dependency in place and two names for the same thing. The method names and signatures stay as they are, including the oddly cased GetMArcaArticolo and the several GetCausaleMagazzinoResult overloads, so the only difference at call sites is the qualifier.

What else has to change: the class itself moves, and any remaining fully qualified or using-based references elsewhere in the solution need a search. Project references may also need a look so that Common does not end up depending on Magazzino in a cycle. Logic is untouched, so the guards on IsNullOrWhiteSpace and the hierarchy flags stay as they are. A build across all projects is the main check. A test should still pin down that setting Natura fills Famiglia and Classe, and setting Modello fills Marca.